The Excel report export does not work when the application runs under Mono on Linux. Several places assume a real Windows COM Excel object: they release worksheets, the workbook and the application as COM objects, and they force the current thread's apartment state to STA before writing sections. On Linux the saved report also fails to open afterwards, because the platform cannot shell-open a document path. The report should be produced and opened on Linux as it is on Windows, and Windows behaviour, including releasing Excel references so the process exits, must stay as it is.

Right now every report section method follows one pattern. It activates the worksheet, prints the header and the section body, then calls Marshal.ReleaseComObject on workSheet and sets it to null. The cleanup block does the same for wrkbook, and the code that quits the application does it for app. The comments say these releases exist because a leftover reference keeps the Excel process alive. On Windows that reasoning holds. Under Mono the objects behind the Excel9 types are probably not runtime-callable wrappers, and ReleaseComObject throws an ArgumentException when it gets something that is not a COM object. So the export can fail partway through, or in cleanup, even when the sheet was written.

I don't want to remove the releases or wrap them in a platform check. Marshal.IsComObject answers the exact question: it is true for a real COM wrapper on Windows and false otherwise. That makes it the most direct guard, and Windows behaviour stays exactly as it is. A platform check would rest on an assumption about which objects come back on which OS. Catching the exception would hide real release failures on Windows. So each ReleaseComObject call becomes conditional on IsComObject, and the null assignment after it stays unconditional. That covers all the per-sheet methods, the workbook release and the app release in the other file.

PrintFlowsheetConfiguration, PrintFeedInformation and PrintFlowRateSpecifications set Thread.CurrentThread.ApartmentState to STA. That property is obsolete. On an apartment that has already started it cannot change anything, and on Mono setting it is probably unsupported or pointless. The apartment has to be chosen before the thread starts, normally with STAThread on the entry point, which I should confirm in the startup code. Setting it mid-method does nothing useful on Windows either, so I'll remove those lines rather than guard them. After that, the flow-rate file no longer needs its System.Threading using. I also need to look at whether anything else in this file still uses Thread before I drop its using too. The other using cleanups in related files, such as dropping unused namespaces and turning WinflowsData into a using static, are probably needed so the project builds under Mono's compiler. They don't change behaviour.

Opening the saved file is the other problem. The code builds a Process with FileName set to saveFileName and UseShellExecute set to true. On Linux, Mono cannot open a document path that way. When Environment.OSVersion.Platform is PlatformID.Unix, I'll set FileName to xdg-open and pass the path as a quoted argument, so paths with spaces survive. UseShellExecute stays true. On Unix this check also catches macOS under older Mono, where xdg-open usually isn't present. The comment only claims the Linux case, so I'll leave it at that, but it is worth noting. Any exception from Start is still handled by whatever surrounds this block now, and that needs a look.

Edge cases: a null wrkbook is already skipped by the existing check. IsComObject throws if it gets null, so each guarded call must only run on a non-null reference. The workSheet values here are assigned and used just before the release, so that should hold, but I want to confirm each section method gets its sheet before releasing.

Tests should run an export under Mono on Linux and check that no ArgumentException comes from the release calls and that xdg-open gets the quoted path. On Windows, they should confirm the Excel process still exits after the report is done, which shows the releases still happen there.